Spawning a pooled prefab or instantiating a component prefab means repeating the type at every call site. The code uses casts, explicit generic arguments, `GetComponent` lookups, or static `ObjectPoolExtensions.Spawn` calls. Spawning should return the prefab's own component type directly, so callers read cleanly and the type boilerplate goes away.

In RIPLevelManager the dead body and dead head prefabs are instantiated and then cast to `TimmyDeadBody` and `TimmyDeadHead`. Unity's generic `Instantiate` already returns the prefab's own type, so these casts are redundant noise. The character dialogue is spawned with an explicit `Spawn<CharacterDialogue>()`, and its result is stored in a local `dialogue`. That local appears unused in the lines I'm touching, so I can drop both the variable and the type argument. The real fix is for the pool's `Spawn` extension to be generic over the component, so the type can be inferred from the prefab.

Once that holds, I can clean up the other call sites as well. These are in ScreenGrowl, Level2d, RIPGUIManager and ScreenDataGridMenu, which currently rely on static calls, `GetComponent`, or `as` casts. One thing still needs a look: whether the dead body and head types expose `SetActive`, which is called on them right after creation. A test should confirm that each spawned object is the expected component type and keeps the parent and position it was given.